In the PasteSpecial dialog, the button field names do not match the buttons. The field called btnOk is actually the "&Close" button and is the dialog's CancelButton. The field called btnCancel is the "Apply" button and is the AcceptButton, and its click handler is named btnOk_Click. Anyone reading or editing this form gets misled about which button does what. The names of the fields, the handler, and the comments that refer to them should describe the real roles, Close and Apply. What users see and how the dialog behaves must stay exactly the same.

Right now the dialog declares two buttons, btnOk and btnCancel, and their names are the reverse of their jobs. btnOk has the text "&Close" and DialogResult.Cancel, and the form sets it as CancelButton. btnCancel has the text "Apply", no DialogResult, and is the form's AcceptButton. Its Click event is wired to btnOk_Click, which runs the paste-special logic. A comment in the exception path also says the failure "stops btnOk_Click, so the dialog stays open." That comment is correct about the behaviour, but it points to the handler by its confusing name.

The cause is plain naming drift. The designer names probably stayed as they were after the buttons' texts and roles changed, so every place that refers to them now reads wrong. Apply wired to an "Ok" handler and sitting in a "Cancel" field is a trap for whoever works on this form next.

I'll rename btnOk to btnClose and btnCancel to btnApply, and rename the handler btnOk_Click to btnApply_Click. One alternative is to keep the field names and swap the texts and roles to fit them. That would change what users see, and keyboard behaviour too, because Enter and Escape follow AcceptButton and CancelButton. That isn't wanted. Another is to rename only the fields and leave the handler alone, but the handler name is the most misleading part. This is a pure rename. Every property keeps its value: Anchor, DialogResult on the close button, Location (197,200 for Close, 116,200 for Apply), Size, TabIndex (2 and 3), Text, and UseVisualStyleBackColor. The AcceptButton and CancelButton assignments move to the new names with the same meaning.

Every reference in this file has to move together: the field declarations, the constructions in InitializeComponent, the designer comment markers, each property assignment, the Click wiring, the AcceptButton and CancelButton lines, the two Controls.Add calls, the handler definition, and the comment in the catch block. I'll keep Controls.Add in the same order, Apply first and then Close, so z-order and layout stay as they are. The Name properties change to "btnClose" and "btnApply". That matters if anything looks controls up by name, so I still need to search the project for those string names and for any outside use of the old identifiers. If the form has a .resx with per-control entries, it probably needs the same renames. Since the fields are private, code references outside this file are unlikely, but I'll check.

There's one edge case around the designer. This code lives in InitializeComponent, so the Visual Studio designer will regenerate it. Renaming by hand is fine as long as every occurrence is caught, because a missed identifier would be a compile error and not a silent behaviour change. The catch-block behaviour doesn't change: the undo point is still recorded and the exception is rethrown, so Apply still leaves the dialog open when it fails.

There's little to test in logic, but a light UI check should pin down the things that matter. The Apply button runs the paste-special handler and doesn't close the dialog. Close returns DialogResult.Cancel. AcceptButton is the Apply button and CancelButton is the Close button, so Enter applies and Escape closes. The button texts are still "Apply" and "&Close". A clean build proves no identifier reference was missed.